Under Mono, pressing the right arrow key on a plain item of the library's table menu or its category menu, opened from the main panel's label, ends the program. It should do what Windows does there: nothing, with the menu staying open.

The strip class already overrides closing behaviour, but it leaves key handling to the base ToolStripDropDown. On Windows, → on an item with no submenu in a popup menu does nothing, because no menu bar sits above it to move to. Mono's ToolStripDropDown instead throws when the strip hangs under an owner item whose strip is not shown, and the table and category menus hang that way. I'll override ProcessDialogKey and swallow Keys.Right, returning True, when the strip has no OwnerItem or its owner item lives in a ContextMenuStrip, and no selected ToolStripMenuItem has drop-down items. Every other key, and → on an item with a submenu, still goes to MyBase, so submenus open as before. I'm not trying to make Mono's navigation logic robust to a hidden parent. Copying Windows' no-op is narrower and matches what users already see there.

A test should open the menu through the label and press ↓ ↓, which selects 书签. It then presses → there, checks that → on 学生档案 still opens its categories, presses → on the category 不分类型, and asserts both menus are still visible.